When a databank is pulled from a server database into a local one, its reactions are copied only if their species are stored as compound aliases. Reactions whose species are written as compound names, which is how data files usually give them, are dropped without any notice, so the local copy lacks reactions the server has. Every reaction of the databank that involves a source compound should be copied, whether its species are given by name or by alias.

CopyReactions currently looks up the ALIAS identifier on the source compounds and runs Find with it to collect each compound's Compound1Name as a key. It then asks the source ReactionManager for reactions matching those keys by ALIAS, limited to the source databank. A reaction loaded from a data file, such as one naming WATER, HYDRONIUM and HYDROXIDE, records its species as compound names, so the alias lookup never matches it and the reaction is not copied. The fix is to search by NAME: Find with mySourceName and GetCompoundsReactions with NAME. I also update the doc comment to say species may be stored as either NAME or ALIAS. I still need to check that a name-based lookup also returns reactions whose species are stored as aliases, because the comment now promises both. The existing guards stay as they are: no reaction support, version 2006, or no compound keys.

The existing test builds the server's BANK1 with AddDatabank, so it has no reactions and cannot catch this. I will build BANK1 instead by running the APropDataConvertor Processor on a small data file with three COMPOUND lines and a REACTNS entry named H2O-DISS. After the pull, the test asserts that the BANK1 description is still "newer". It also queries the local database by CompoundName for WATER and asserts exactly one reaction, named H2O-DISS, while BANK2 and BANK0 must still be present.